Several tray app paths misbehave when something goes wrong. The single-instance mutex is never fully released at exit, so it stays owned by a thread that no longer holds it. Starting or restarting the VelriRex service can hang the UI forever if the service never reaches the expected state. Closing UpdateHelper can kill unrelated processes whose names merely contain that text, and stops at the first failure. Closing War Rooms and opening the dashboard can fail silently or abort. A second failed install attempt gives the user no feedback. These cases should fail visibly and finish cleanly.

The static vx1SystemMutex is created with initiallyOwned set to true. The thread that runs the static initializer may therefore already own it, and the WaitOne in OnStartup then acquires it a second time. ExitApplication calls ReleaseMutex only once, so the mutex is never fully released at exit. I want ownership to come only from the WaitOne, so I create the mutex with initiallyOwned false. That gives one acquire and one release. The WaitOne check in OnStartup can stay as it is, and only its comment needs updating.

Both service paths call ServiceController.WaitForStatus with no timeout. After service.Start() the UI thread blocks until the service reports Running. RestartVelriRexWindowsService does the same for Stopped and then Running. A service that hangs while starting freezes the app with no way out. I am giving each wait a 30-second bound. When the bound is hit, WaitForStatus throws. The start path already shows exceptions as errors and the restart path already logs them, so the timeout lands in existing handling and needs no new branch. I considered polling in a loop with a cancel option, but the overload with a timeout is enough and keeps the behaviour simple to understand.

CloseUpdateHelper uses ProcessName.Contains("UpdateHelper"), which matches any process with that text anywhere in its name and kills all of them. I am changing it to an exact name match. I am not switching to Process.GetProcessesByName, to keep the diff small. Kill can also throw if a process has already exited or access is denied. Right now one throw jumps to the outer catch and leaves the remaining matches running. Wrapping each Kill in its own try/catch that logs through VelriRexCmd.LogMessage lets the loop continue. The WarRoom loop has the same weakness and runs during exit, so each wr.Kill() gets its own guard too. There I swallow the error, because a War Room that is already gone is not worth reporting and must not block shutdown. OpenDashboard has an empty catch. It should at least log the exception, in the same "Error in ...: " format the other handlers use.

InstallUpdates retries once after a ConnectionException. On the retry, where currentTry is 1, a second ConnectionException currently returns silently, and the user believes nothing happened. I am showing a MessageBox with the service-connection error text and the app name, probably the same resource strings used elsewhere for connection failures, which still needs a check. Other exceptions keep propagating as before. The XML comment needs to say this.

Separately, the registry delete-value helper in the command class catches and logs its exception but never closes the key. Closing it in a finally fits the same cleanup pass. I should also check that key cannot be null at that point, or the finally could throw.

For tests, I want to launch, exit and relaunch the app and confirm the second launch is not treated as a duplicate. I also want to confirm that two concurrent launches are still detected. Using a service stub stuck in StartPending, the start path should surface an error after about 30 seconds instead of hanging. A process named something like "UpdateHelperX" must survive CloseUpdateHelper. A Kill that fails on the first of two matches must still kill the second. A double ConnectionException in InstallUpdates must show the message box exactly once.